The plug-in's audio is only tested outside the game, at the raw output level. Nothing checks what a player actually hears in a running scene. Positional sounds should get quieter with distance from the camera and fall silent far away. They should pan to the side they come from. They should follow the plug-in's sound-volume setting and the game's own SFX volume and focus settings. The arcana skin's voice cues should play in order: the attack, then the reload, and the death cue once. The default skin should play none of these. Without tests, regressions here go unnoticed.

The existing audio tests drive the PCM output directly and read what the native sink writes through DROW_WINMM_OUT. That covers the mixer in isolation. It does not cover the path a sound takes in the game: DrowAudio.Play with a world position, gain worked out from the scene camera, the config and convar scaling, and the skill and death code choosing which clip to play. I want a second class in the same file, in the "game" collection, that runs against the hosted scene.

The plug-in's state I need is private: the static output and clip table on DrowAudio, and the voice list and lock on DrowPcmOutput. I don't want to widen the plug-in's API just for tests, so I'll read them by reflection. A few small helpers keep this in one place. To hear a sound, I put a steady 0.5 tone under a temporary clip name and play it at a point. I mix one stereo frame into a two-sample buffer, stop the voice and remove the clip in a finally block. Dividing each channel by 16383.5 turns the samples back into per-ear gain. The constructor puts the camera at the origin with identity rotation, so positive x is the listener's right and positive z is straight ahead.

The first test pins down the geometry. A sound straight ahead is equal in both ears. Gain falls strictly from 4 m to 20 m to 50 m and stays above zero at 50 m. At 75 m it is exactly silent. A sound 10 m to the right is heard only in the right ear, and mirroring it to -10 m swaps the ears exactly.

Volume is the fiddly part. The plug-in caches the convars and re-reads them every 0.25 s of unscaled time, so after each convar change I wait 0.3 s before mixing. I check these cases:
- Halving SoundVolume halves the gain, and zero silences it.
- volume_sfx at 50 halves the gain.
- Losing application focus silences it while audio_focused_only is set.
- Clearing audio_focused_only brings it back.

These tests change global state, so the finally block restores the config value, focus, both convars, and waits again so the next test starts clean.

For the voice cues I can't rely on the voice list after the fact. A short clip may finish and be removed by the mixer thread before I read it. So I hold the output's gate lock while the world runs. I take a snapshot of the voices before, and afterwards take the new ones. I map each voice's samples array back to its clip name with a dictionary built from the clip table. That probably depends on each clip owning its own array, which is worth a look. Other sounds play during an attack, so I keep only attack_arc_layer, arc_reload and arcana_hud_death. Holding the lock while the host steps the world only works if the game thread never needs that lock to make progress, which also needs checking.

The arcana test spawns with skin 1 and an enemy at 20 m. One primary press followed by a one-second wait should yield exactly the attack layer then the reload. A lethal TakeDamage should yield the death cue exactly once in the following second. The default-skin test runs the same attack and expects no filtered cues. It needs new imports for collections, RoR2, and the Unity Vector3 and Quaternion aliases.